In this quantity-calculation routine, a single local integer named `num` holds the current form's element count in every section: 柱, 屋根, 納め, 降り棟, 妻軒, 外壁, 内壁, the base roof variants and FB_Tachi. The name does not say whether it is a number, an index or a total, so readers have to stop and work it out in each section. Please give this variable a name that clearly means "number of entries to iterate over," used the same way in every section. Behaviour must stay exactly as it is today.

The method declares a set of doubles for accumulated quantities, then `int num, kaisu_num = 0, roofbuka = 0;` and the loop indices `i, j, k, l`. Each section starts the same way. It assigns `num` from a form's `coun` field (F2_Jokai, F1_Roof, F1_Noki, F1_Koya, F1_Gable, F1_Gai, F1_Nai, FB_RoofN, FB_Roof, FB_Tachi) and then runs `for (i = 1; i <= num; i++)` over that form's `c` array. In every case `num` is only the upper bound of a 1-based loop over rows. The body never uses it for anything else, as far as these loop headers go.

The problem is naming, not logic. `num` sits next to `kaisu_num`, which is a floor/level code read from a column of `c`. Two "num" variables with very different meanings make each section harder to scan. Calling it `count` matches its source field `coun` and says what it is: how many rows to visit.

I could replace the variable entirely and write `i <= F1_Roof.coun` straight into each loop condition. That would remove the local altogether. I keep the local because the current pattern reads the count once before the loop, and I don't want to change when `coun` gets evaluated. Holding the value in a local also keeps the rename mechanical and easy to review. A rename leaves the 1-based start and the inclusive `<=` bound untouched, so the row ranges stay the same.

Before renaming, I need to check whether `count` clashes with anything in scope. If the enclosing class has a field or property called `count`, the local would shadow it. Any later code in the method that meant to use that member would then silently read the local instead. I also need to check that no `using` of LINQ makes an unqualified `count` ambiguous. An extension method like `Count()` differs in case and needs a receiver, so it should not clash, but I'll confirm. I must also search the whole method, not only the loop headers, for any other reads or writes of `num`. If one is missed, the compiler will reject the undeclared name, which at least gives a safety net. The two `FB_RoofN` and `FB_Roof` blocks sit inside `Flag.Kisokeishiki` branches. Those need the same treatment even though only one of them runs for a given setting.

No other files change with this work. No public signature changes, because the variable is local. Callers and the forms' `coun` and `c` members stay as they are.

For testing, the point to lock down is that the outputs do not change. I would run the calculation on a fixed project and compare the results with those from before the rename. The project should include each section populated, and both `Kisokeishiki` values 1 and 2. I'd include a form whose `coun` is zero so its loop body never runs, and one with several rows, so the inclusive bound is exercised. Matching outputs across these cases show the rename kept the iteration ranges identical.